Clicking the tray icon does not reliably bring the main window back. If the window was minimized, hidden, or first shown again through another path, the toggle reads the state wrong. The user then clicks and nothing visible happens, or the window hides when it should appear.

The tray icon should always flip between hidden and shown. That includes after a plain minimize. The Copy button, the Delete key, the Clear button and the narrow or wide resize layout have no automated coverage today. They should be tested so later changes do not quietly break them.

Today `System_tray_icon_Click` decides what to do by asking whether `WindowState` is not `FormWindowState.Minimized`. If so, it minimizes and calls `MainForm_hide`; otherwise it takes the show branch. That makes the toggle depend on what Windows reports for the window state. A hidden form, or one the user minimized through the title bar and that the resize path then hid, need not report the value the click expects. The probable cause is that `WindowState` is not a faithful record of "hidden to tray" for this form. The form already keeps a `MainForm_Minimized` flag for its own idea of whether it is tucked away. I want to check that every hide and show path keeps it in step, but if it does, it is the right thing to branch on.

Another fix would be to test `Visible` in the click handler. I prefer the flag, because the hide path sets the window state and visibility in separate steps. A single flag owned by the form is set in the same places that do the hiding, so the click and the hide logic cannot disagree. The change to the handler is just its condition; the two branches stay as they are.

The tray test has to pin down the round trip. The first click hides the form and the second shows it again at `FormWindowState.Normal`, with client width back at `Customization.MinSizeX`. Then I resize to 300 by 400, pump messages, and expect the full assembly name as the title and a list 300 wide. At 200 wide I expect the short title "aC.M" and a `TextEdit` width of 200 minus 32 times `Customization.FormScale`.

The most important case is setting `WindowState` to minimized directly, the way the title bar button does, and then clicking the icon. That is the path where the old condition goes wrong. Hiding after a minimize happens only once the window manager answers, so I need a small helper in the test module. It pumps `Application.DoEvents` with short sleeps until a condition holds, giving up after five seconds so a broken build cannot hang the run.

Since the tray test can leave `Main` hidden, and the tests share one form, `StartWith` has to bring the form back before clearing. Otherwise later tests would run against an invisible window. I will route that through the same tray click rather than setting `Visible`, so the flag stays consistent.

While adding coverage I also want the other everyday actions pinned down. For the Copy button, an edited text is appended once, becomes selected and lands on the clipboard. Copying text equal to an existing row selects that row instead of duplicating it, and copying an empty edit box restores the selected row's text. For Delete on the list, removing a middle row selects the next one and puts it on the clipboard. Removing down to one row updates the tray tooltip to end in " - 1 item(s)", and removing the last leaves the "<No clipboard found>" placeholder and " - No item(s)". For Clear, the placeholder stays, the hidden list is empty, the list and edit box are disabled and the clipboard is empty, until the next outside copy brings in a real row and re-enables the list.